The player-name-and-ranking strip and the other top-bar containers and buttons no longer match the shared UI element base they build on. They still set the layout rectangle and register children, reactions and extensions through the older member names, so the builders fall out of step with the base. Each builder should use the current base API while keeping the same layout, children, ordering and animations.

Right now the builder stores its anchor-and-offset rectangle in `transform`. It attaches the first extension with `AddExtensionMethod(new EJ())`, adds the name field and the ranking button through `transform.AddChild`, and registers the appearance and disappearance reactions directly in `transform.reactions`. It ends with `AddExtensionMethod(new JI(...), true)`. The base element probably now exposes the rectangle as `bounds`. It also seems to offer overloads of `VJ`: one attaches an extension, a parameterless one returns the child container with an `A` adder, and a keyed one registers a reaction. `FD` appears to cover the old trailing-flag extension call. I should check those signatures before relying on them.

I am mapping call for call rather than adding local helpers, so this builder reads the same as the sibling buttons and the main container that move to the same calls. The order has to stay exactly as it is: the name field before the ranking button, the `JI` extension after the children, and both reactions keyed and built with the same 0.3 second, 120-unit shift. Any other users of the old names need to be updated too. A test should build the strip and confirm the 0,1,1,1 anchors and the -60 offset, two children in this order, both reaction keys present, and the final extension attached.